In the item print behavior's server spawn code, the local holding the newly instantiated dropped-object prefab is called `obj`, which says nothing about what it holds. It should get a name that marks it as a GameObject, so the spawn code reads clearly. Printing behavior must stay exactly the same.

Right now, when the printer produces an item on the server, the code instantiates `Stuff.DroppedObjectPrefab` at `printer.printSpot`'s position and rotation and stores it in `obj`. It then pulls the `NetworkObject` and `DroppedItemBehavior` components off that local. Next it initializes the drop with the `RenderedSubTile`'s `subId`, the print position and an item stack of count 1, durability 1 and the requested id. Finally it calls `Spawn(nob)`. `obj` is a vague name next to `nob` and `drop`, and it is easy to mistake for a plain object reference. Renaming it to `go`, the usual short form for a GameObject, makes clear which of the three locals is the raw instantiated object. That probably matches how similar spawn code elsewhere in the project names it, though I'd like to confirm.

This is only a rename of the local. I'm not extracting a helper or changing the instantiate call, because the logic itself is fine. The one thing to check is that nothing later in the method still refers to `obj`. If something does, it has to be renamed too, or the method won't compile. A test, or a quick in-game print, should confirm nothing changed. The dropped item should still spawn at the print spot with count 1, durability 1 and the requested id, on the right sub-tile.